The test fixture hosts the API only in-memory, so programs running outside the test process, such as the time clock, cannot reach it. Integration tests need the API listening on a real local port, with its address available to pass to those external programs.

Right now the fixture builds a `WebApplicationFactory<Program>`, applies the connection string, secret and company directory via `UseSetting`, and calls `CreateClient`. That client talks to the in-memory test server, so nothing outside the process can open a connection. The time clock runs as a separate program, so it needs a real socket. I'll switch the factory to Kestrel with `UseKestrel()` and call `StartServer()` before creating the client. I'll set `Urls` to loopback port 0 so the OS picks a free port, which avoids clashes between parallel runs or leftover processes. I'll keep it on 127.0.0.1 rather than all interfaces.

Because the port is only known after startup, I'll read it back from `client.BaseAddress` and expose it as a `BaseUrl` property for tests to hand to the time clock. I should probably check that the factory version in use supports `UseKestrel`. A test should confirm that an ordinary HTTP request to `BaseUrl`, made without the factory's client, gets a response.